In GetOtherIdleQueueCount, the list of queue types to show is held in a local named _temp. That name says nothing about what it holds, so the loop is harder to read than it should be. Give it a name that says what it holds, and keep the behavior exactly the same.

GetOtherIdleQueueCount calls GetOthersShowType and stores the result in _temp. It then loops over that list. For each entry it fetches the message queue list for that type. It also looks up a building using the same value cast to int and then to long, because the queue type value doubles as the building SID. It increments _num when that building is unlocked and its queue is empty. The name _temp hides that this is the set of queue types being shown, and a reader has to trace back to the call to work that out.

I'll rename the local to _showTypes, which matches the method it comes from, and update its three uses: the loop bound, the GetMSGQueueListByType argument and the GetMatchBuildingModel argument. This is a pure rename. The casts, the condition and the count all stay the same, and nothing outside this method refers to the local. I'll add no new test. The existing behavior, counting unlocked buildings whose queues are empty, is what any check should keep confirming.